The method-run activity no longer builds. The shared enums it depends on have been renamed or reshaped elsewhere. These include run, activity and chip-spot states, activity types and requirements, update reasons, burst reasons, metadata and precision types, and processor results. Two names, `Rack` and `RunState`, now resolve ambiguously. The activity needs to compile again against the current definitions while keeping its behaviour the same: how runs move from prepared to running to finished, when the instrument is reset after an error, when the chip is reloaded, and what clients are told. Without this, starting a method run is unavailable.

The activity still names enum members that the shared models no longer define. Examples are `RunState.Prepared` and `RunState.Error`, `InstrumentActivityState.Error` and `Completed`, `InstrumentActivityType.StartMethod`, `ActivityRequirements.ForcesLockAndCallback`, `ChipState.Locked`, `MetadataType.Float` and `DataPrecision.Integer`. The same is true of the update reasons `StateChanged`, `StopPending` and the wait-for-temperature pair. Alongside these, `Rack` and `RunState` have become ambiguous because another namespace brought into scope now offers the same names. The other files in this sweep show the same pattern. The chip handler moves from `DockedGrip` to `Docked`. The dock activity moves to `DockChip`, and `ConnectionState.Ready` becomes `Online`. So this is a vocabulary migration, and each old member needs mapping to its current counterpart.

For the ambiguities, I'll alias `RunState` to the DAL entity model in the usings and fully qualify `Rack` as the positioning `RackPositions.Rack`. That matches what the instrument class does for the same types. The alternative is to drop a namespace import, but I can't be sure nothing else in the file needs it, so I'll keep the import.

Most mappings have an obvious counterpart. The error states become `Failed`. The successful end becomes `InstrumentActivityState.Ready`, while `Stopped` stays as it is. The run's initial state becomes `RunState.Unstarted`. The activity type becomes `MethodRun`, and the requirement pair becomes `Online` when the run may start without a chip and `Docked` otherwise. The dock check uses `ChipState.Docked`. Connection loss throws `InstrumentOffline`. Metadata numbers use `MetadataType.Number`, and the integer precision check uses `FixedPointInteger`. The burst mapping becomes `Started`/`Ready`. The processor results become `ChipUpdated` for the chip-refresh branch and `None` for the no-processing stub. Chip spots map `Immobilized` to `Active` and `ImmobilizedData` to `ActivatedDeactivated`. The `> 0` level test stays as it is.

Several distinct update reasons have no direct successor: `StateChanged`, `WaitForTemperatureStarted` and `WaitForTemperatureStopped`. I'll use `InstrumentActivityUpdateReason.None` for them, which the dock activity also does for its docking-failure reasons. The update still fires at the same points, including before the processor runs and before `MethodRunReady`. But clients that switched on the specific reason can no longer tell a wait-start from a wait-stop or a state change. That needs a look in the consumers before I rely on it. `StopPending` maps to `Stopping`, which keeps its meaning.

Some things must stay exactly as they are. The final state must still be compared against `Failed` so that `ResetAfterInstrumentError` still runs only on a failed finish. A run aborted during teardown must not be overwritten with the failed state. The decision to refresh the current chip must now hinge on `ChipUpdated`. If that mapping is wrong, chip data silently stops reloading after a run. Several comments still say Prepared, DipReady, Immobilized or Error. They describe the flow correctly but use old names, so I might touch them up, but that is cosmetic.

Tests should pin down the following. A run is marked `Unstarted` and saved before start when `SaveRun` is set. An error or offline exit code yields `RunState.Failed`, the failed activity state and an instrument reset. A normal end yields `Ready`, or `Stopped` after Stop. A processor returning `ChipUpdated` triggers `RefreshCurrentChip`, and the default no-processing path does not. A `Ready` burst pauses client updates, and a `Started` burst does not. Numeric metadata is stored as `Number` with invariant formatting, so 1.5 is stored as "1.5". Spot states follow the immobilization level. The activity's requirement is `Docked` unless starting without a chip is allowed.